In the big-city import step, the local variable that holds the result of the agglomeration lookup is called `nutsID`, but it actually holds the agglomeration's name, which fills the bigCity column. The misleading name makes the code hard to follow. It should be renamed to match what it holds, with no change in behaviour.

Right now `cmdAggloBigCity.ExecuteScalar()` returns one value. The comment just above it says that value is the agglomeration's name, which becomes the bigCity column. The code stores it in `nutsID`, assigns it to the third parameter of `insertBCCmd`, and checks it for null or DBNull before it logs "The BigCity ... cannot be found" and reports a failure for "BigCities". A NUTS code is a regional identifier, not a city name. So anyone reading this next to the NUTS-handling code nearby would probably assume the wrong column is being filled.

I'll rename the variable to `bigCityName` in all three places it is used: the declaration, the parameter assignment and the null/DBNull check. It is a local variable, so nothing outside this block refers to it. The query, the parameter order and the error path stay exactly as they are. There is nothing new to test. The existing behaviour should stay the same: a missing name still logs the error and reports the BigCities failure.